The shared CSV report creator no longer lines up with the rest of the viewer. The map manager and the report state container now use PVS-based names, but this base class still refers to the old EVBENOR names. As a result the CSV export code does not fit the services that the desktop creator and the DI setup hand it. I want the class brought in line with those names, including the element names of the tuple that Create returns, so the CSV report can again be built and exported with normalized file paths as before.

Right now CSVReportCreatorBase holds an EVBENORMapManager in _evbenorMapManager and takes one in its constructor. When it builds the path column of each row, it passes reportStateContainer.IsEVBENORMapLoaded to GetNormalizedFilePath. The surrounding code has moved on. DesktopCSVReportCreator now passes a PVSMapManager into the base constructor, and Startup registers PVSMapManager. The state container interface exposes IsPVSMapLoaded. The base class therefore refers to a type and a property under names that no longer match what it is given. I swap both references to the PVS names and leave the logic alone.

I keep the field and parameter name _evbenorMapManager / evbenorMapManager as they are. The injected properties in the Blazor components keep the same name too, so renaming only the type keeps the churn small and consistent across files. I also change the tuple element names of Create from (success, e) to (result, ex). I expect that is what ICSVReportCreator declares. An implementing method whose tuple names differ from the interface's is rejected by the compiler, so these must match rather than being cosmetic. I still need to look for callers that read .success or .e by name, because those would break.

One thing to keep in mind for the path column is that IsPVSMapLoaded now means the AppDataMode is anything other than None, no longer anything other than Map. So the flag passed into GetNormalizedFilePath may be true in modes where it used to be false. A test should export a CSV with a loaded report and check the normalized path column and the line numbers. It should also check that Create still returns the expected result and exception pair on both success and failure.